The category editing panel opens but does nothing useful. Its tabs stay empty, so the category's meta fields, intro, description, image, hotspots, layout choice, user fields and product list are never shown. Edits cannot be written back to the category file. Closing the panel gives no chance to save or discard changes.

The panel should fill every tab from the category when it opens and write every tab back on save. It should list the category's products with their key details and ask Yes/No/Cancel on close only when there are unsaved changes. Until then, categories cannot be edited from this screen.

Today the panel's partial class ends right after one handler. Nothing moves data between the Category object and the controls in both directions. Nothing builds the product list, shows the image, applies the localised texts and tags, or handles the save and close flow. I need a load path, a save path that mirrors it, and a close path that asks about unsaved edits.

On load, the SF4 controls call Edit whenever their value changes. Filling them would therefore mark the panel dirty before the user has touched it. I hold GoApplication.LoadingComplete False while filling and restore the earlier value in a Finally block, so an exception cannot leave it stuck. Then I set status 0 so the panel opens in view state. The category keeps no shopkeeper id of its own, so that box shows the category id. The layout radios come from AltIncFile: an empty value means the standard layout, anything else the alternative. The inc-file box is enabled only for the alternative layout.

The product list reads each product's XML file for name, price, tax, quantity, image and active flag. The tax column stays blank when there is no tax name or the product is tax exempt. Otherwise it shows the name and the rate looked up from the shop data. The quantity element is read as "default_qauntity". That spelling is unclear, but it has to match the element name the product files use, so I keep it. Older files name the image in a "name" attribute instead of "file", so I fall back to that. Any failure while reading a file still keeps a row, so one broken product does not empty the list.

The image path lives in viewimage.Tag, and save reads it back from there. Tagging the controls for localisation overwrites Tag on every nested control, so the tagging routine saves the image tag first and restores it at the end. It also sets the tab pages and column headers one by one, because they are not reached through Me.Controls. When I load the picture, I copy it into a new Bitmap inside Using blocks, so the file is not held open. An empty path or unreadable file shows no picture but keeps the path and shows the no-image label.

Save is the reverse of load, followed by Category.Save. The layout has one case worth noting: when neither radio is checked, the stored inc file stays as it is. I remember whether the category was active before saving and redraw the shop tree if that changed, since Save probably redraws only for an exclusion. The ask-save routine first pushes the web control HTML. With status 0 it skips the prompt. Yes saves, No discards by clearing the status, and only Cancel returns False. Closing destroys the panel by the category's full file name, the key the categories collection keeps, and refreshes the add buttons. Callers still need a look: they probably need to call the load and tagging routines when the panel is created, and the Pre/Post events and the Sf4Reflection helper must exist elsewhere.

Tests should pin down a few things. Loading must leave the status at 0. Saving straight after loading must write the category unchanged, including an empty image and a standard layout. A row must survive an unreadable product file. Cancel must return False and leave the panel open. Excluding the category must trigger a tree redraw.